When collecting all mail at once, a mail the server refuses (result -1) is not skipped, so the same mail is tried again on every following step and the rest never get processed. The error shown afterwards can also wrongly report all versus some failures. Refused mails should be passed over, and the message should reflect what was actually tried.

Right now the step loop only increments possible_idx when the read returns -10 (the friend point cap). A plain -1 leaves the index where it is, so the next step targets the same refused mail. It will probably fail again each time, using up steps without reaching the mails after it. Since both codes mean the mail stays in the list, I'll advance on any negative result. I'll keep the branches combined rather than add a special case for -1. I'll update the comment to match.

The final choice between -1 and -2 for ProcessError compares failList.Count to now.datas.Count - possible_idx. Once refused mails also move the index, that remainder no longer counts the mails that were attempted. I'll compare against _count - isPossibleAllGetItem instead, which probably equals the number of mails actually tried; I should confirm that against how those fields are set. A test should cover a batch with one refused mail followed by good ones, checking that the later mails are collected and -2 is reported. It should also cover a batch where every mail is refused, which should report -1.